The print service fails under Mono. When a plain GET request comes in, looking up the caller's address throws. That happens because Mono does not attach the remote endpoint property to such requests, so these calls break before they do any work. The service should answer them anyway and use an empty caller address when none is known. The service also has to compile against the shared enumerations as they are now named and namespaced.

At present, CallerAddress takes IncomingMessageProperties[RemoteEndpointMessageProperty.Name] and casts it straight to RemoteEndpointMessageProperty. Under Mono, GET requests carry no such property, so the indexer throws and the operation fails. I'll use TryGetValue and then check the type of whatever comes back. If nothing comes back, or it is not a RemoteEndpointMessageProperty, the result is string.Empty. I could wrap the lookup in a try/catch instead, but that would treat an ordinary missing property as an exception. Callers of CallerAddress may compare or log the host, and they will now get an empty string instead of an exception. That still needs a look.

CommonEnums now lives in the Telbebex.RemotePrintServices namespace, so the static using needs its fully qualified name. TLanguages.Bulgarian has become BulgarianLanguage, so the documentation path check changes to match. The "bg" and "en" folder choice stays the same. A test should send a request with no remote endpoint property and confirm that CallerAddress returns an empty string. It should also confirm that the real address still comes through when the property is present.